Several of the LiteDb loading routines in VPNUtils fetch a `Configuration` instance into a local variable and then never use it. The same kind of leftover appears elsewhere, where an `ImpersonationHelper` is created and dropped. This is dead code that triggers unused-variable warnings and misleads readers into thinking these loaders depend on global configuration. Clean it up without changing behaviour.

Four loaders each begin by taking `LiteDbHelper.Instance`, writing a trace line, and calling `Configuration.GetInstance()` into a local `config`. They are LoadTrafficRulesFromLiteDb, LoadCustomConfigurationFromLiteDb, LoadTunnelConfigurationFromLiteDb and LoadAuthenticationDetailsFromLiteDb. Each then looks up the active tunnel entity through `GetActiveTunnelConfigEntityByUserProfile(userProfile)` and returns early if it is null. In the parts of these methods I am working on, `config` is never read, so I need to confirm that the rest of each method body does not touch it either. The only thing the call might do is initialise the singleton as a side effect. I should check whether `GetInstance` has lazy setup that something else relies on happening here. I expect other paths already initialise it, but that is the one behavioural risk.

I am deleting the locals rather than prefixing them with an underscore or suppressing the warning, because keeping the call adds nothing. The same reasoning covers the `ImpersonationHelper` created and never used in the custom-configuration path of the other file. It probably has a trivial constructor, but that is worth checking too. No logic changes are intended. The existing tests for loading rules, custom config, tunnel config and authentication details from LiteDb should pass unchanged, including the case where no active tunnel entity exists. A build with no new warnings confirms the cleanup.